When online sign-in fails, the game stays stuck on the searching screen with no feedback, because nothing tells the caller the attempt ended. Failed sign-ins should close the search and show the network error. Table matches should also pair correctly with players who enter the same table id, and a finished real-time session should be fully torn down.

Both authentication paths, the device sign-in and the other one, call _authcallback.Invoke only inside the success branch, where userId is set and "authenticated" is logged. On an error the callback never fires, so whatever listens for the response, probably the UI that shows "seeking", never learns the attempt is over. I'm moving the invoke outside that branch so it runs for every response. Callers then have to check the response's error state themselves, and I still need to look at them to confirm they show NetworkError and don't start a match when auth fails. A test should kill the server, trigger AuthCall, and assert that seeking closes, NetworkError shows, and no "Match strt" is logged.

For table matchmaking, the table_id in both the participant data and the custom query now gets an "ABU" suffix inside the manager. Players therefore enter the bare id, for example T1 on both clients, and the manager builds the matching key. The existing table test should send T1 rather than T1ABU. On disconnect I'm also destroying gameSparksRTUnity after Disconnect, so a stale RT component can't stay around and keep reporting into a new session or a later game.